Calling IsPropertyChanged or HasDataChanged on a DominioPropiedad entity that has no original-data snapshot yet (before its first AcceptChanges) dereferences a null _originalData and throws. A new entity with no baseline should simply count as changed. The same holds for the other model entities.

Today IsPropertyChanged switches on the DominioPropiedadColumn and compares the entityData field with the matching field on _originalData. HasDataChanged ORs the same comparisons for all four columns: IdPropiedad, Nombre, ValorCampo and one more. Both read _originalData directly. When no snapshot exists yet, any call throws a NullReferenceException instead of answering. With no baseline there is nothing to compare against, so "changed" is the only meaningful answer. I put an early return true before any comparison in both methods. I don't add null-tolerant comparisons to each case, because that would repeat the check per column and could wrongly report false. Columns without a case still fall to the default.

The same guard goes into IsPropertyChanged, and into HasDataChanged where it exists, on the other entity classes (Empleados, Contratos, Ofertas, CentroTrabajo and the rest), so behaviour stays uniform. A test should pin down three things. A fresh entity reports true from both methods without throwing. After AcceptChanges, an untouched entity reports false. Editing one column afterwards flags only that column.